Several test classes each carry their own copy of the same save-and-restore code for files under etc/. They snapshot the files before a test and put them back or delete them afterwards. The copies differ slightly. We want one shared way to keep etc files as they were, so the test classes stop duplicating it and cannot drift apart.

In ExclusionsFormTests the constructor reads each of six etc files into a dictionary keyed by name, skipping those that do not exist. Dispose then writes back the saved ones and deletes the rest. SettingsFormTests does the same with a null marker for missing files and a File.Exists guard before deleting. The console tests have a static KeepingFiles helper that wraps a lambda in try/finally. These are three versions of one idea. I'll pull it into a small IDisposable class beside DataRoot. It snapshots the named files in its constructor, keyed by full path with null for missing, and its Dispose restores or deletes. The form test classes can hold one as a field initializer and forward Dispose to it. The console tests can use a using block instead of a lambda, which also reads more plainly.

Edge cases: a file that was absent must be deleted on dispose. File.Delete does not throw on a missing path, so the extra guard isn't needed. Since _etc is still used elsewhere in ExclusionsFormTests, I'll keep it, initialised from DataRoot.Etc. A test should confirm that files created during a test vanish afterwards and that existing ones come back byte-identical.